The hub's leaderboard board always opens the same daily-run lists, so players cannot see the all-time and today's rankings for other difficulties. Interacting with the board should first ask which difficulty to show, then open the panel with that difficulty's lists.

Today the hub scene builds the leaderboard board in code and makes interacting with it open the panel directly. The board should instead ask for a difficulty, so I plan to load it from the LeaderboardsBoard resource, whose dialogue handles the choice. That dialogue probably adds another Chat object to the hub. The item-secret test finds Zoe as "the one Chat whose name is not Elder". With a second non-Elder Chat in the scene, its DoesNotContain check would fail and its Single lookup would throw. Matching on a name that starts with "Zoe" keeps both checks about her alone and does not depend on how many other talkers the hub has.

I prefer a name prefix over listing the names to exclude, because an exclusion list would break again whenever another speaker is added. The leaderboard tests also need the difficulty passed through to Submit. They should check that choosing Hard shows only Hard's rows, and that reopening the board and choosing again shows only Easy's single entry.